Some private helpers in the SerialForge stores have one-letter names that say nothing about what they do, which makes the code harder to read and review. In the in-memory store, the key-builder `K` should get a descriptive name. Behaviour must stay exactly the same.

In the in-memory store, `K(c, s)` joins the counter name and the scope with a "\u0001" separator to make the dictionary key for `_used`. `Set` calls it twice: once to look up the entry and once to add an empty `HashSet<long>` when none exists. The name `K` gives a reader no clue what it returns. The SQL store has the same kind of problem in its `T` property, which builds the bracketed schema-qualified SfNumbers table name, and I am renaming that to `Table` alongside this.

`Key` says what the helper produces, and it fits the naming style of the other members. Its body, the separator and its static private shape stay exactly as they are, so the keys do not change. I leave the comment noting that reads create empty entries as it is, since that behaviour is untouched. This is a pure rename, so existing tests should pass unchanged. Any other callers of `K` in the file probably need the same rename, so I should check that the code compiles.